Every call site reaches the shared managers through the generic base, for example nsMonoSingleton<nsSound>.Instance or nsSingleton<nsSaveLoad>.Instance. It is verbose and noisy, and it spreads knowledge of the singleton base type across the codebase. The code should reach each manager directly by its own name, such as nsSound.Instance, with no change in behaviour. Redundant base. qualifiers on component lookups should also go.

Right now the drone's Awake resolves nsMain, nsTextureManager and nsMsgManager through nsMonoSingleton<T>.Instance, and the notice path plays its sound through nsMonoSingleton<nsSound>.Instance. Spelling out the generic base at every call site is noise. It also ties callers to how the singleton is implemented. Because Instance is a static member inherited from the base class, C# already lets me write nsMain.Instance or nsSound.Instance. I'm assuming each manager derives from the matching base; that needs a quick check. With that true, the shorter form names the same static member and returns the same object. The base.gameObject, base.GetComponent and base.GetComponentInChildren qualifiers are just as redundant, since this class overrides none of them. Dropping them leaves the mesh, material and RectTransform lookups untouched.

I'll make the same sweep everywhere the pattern appears. That covers the main bootstrap, which also reaches nsSaveLoad through nsSingleton, plus the popups, the message manager and the items. Done file by file, the codebase stays consistent. There's one catch: if any class inherits Instance from somewhere else, or hides it with its own member, the short form would bind differently. I need to check that. Tests should confirm that Awake ordering and the cached manager references behave exactly as before, including the data sizing that relies on nsTextureManager.